Two behaviours of the element filter and the dynamic section box have no tests, so a regression could slip in unnoticed. In the filter tree, a node grouping elements whose field value is empty (for example walls with no type, so no family name) should select exactly the elements it was built from. And when the chosen elements give no levels to box, the section box should still start from the model's lowest level, including one below zero.

Empty values are awkward in the filter tree. FormFilterTree puts elements with an empty field under a node keyed by ElementFilter.emptyDataString, so the filter in that node's Tag has to match elements whose value is empty, not the placeholder text. Otherwise clicking that node would select nothing. I'll build a Category/Family tree from the model's walls and look up the empty-family node under "Walls". Walls[2] and Walls[3] have no type, so MatchElement with that node's filter should return exactly those two, in order. This follows the existing leaf-filter test just above, so the suite stays consistent.

For the section box, the risky case is a filter that matches no levels. Passing a filter with Category "Doors" while handing BoxLevelsWithSelectedElements the walls should probably leave no levels chosen, so the box falls back to the model's full level range. To check that the lower bound really comes from the lowest level and not from zero or a fixed default, I first create a level at -10 in its own transaction. Then I read the view's section box and assert Min.Z of -12 and Max.Z of 98, to six decimal places. The -12 suggests a margin below the lowest level, which is worth confirming against the implementation. Finally I reset the section box inside a transaction so the view isn't left altered. The basement level stays, so I should check whether Model is created fresh for each test.